The widget view model base sits in the flat GeneralModuleUi.Mvvm.Module namespace, while the shared EEPROM read/write pieces are being moved out of MrE2Module into GeneralModuleUi. Other device modules should be able to reuse them. The base belongs in the ViewModel sub-namespace, and its behaviour must not change.

Right now AbstractWidgetViewModel is declared in GeneralModuleUi.Mvvm.Module and imports Unity.Attributes. The executors and models it is generic over are moving into the sibling namespaces Mvvm.Module.ViewExecutor and Mvvm.Module.Model. So I move this class into Mvvm.Module.ViewModel and import those two namespaces, which keeps the IWidgetViewExecutor and AbstractWidgetModel constraints resolving. The other files in this move import Unity rather than Unity.Attributes, and I align with them. I make no logic edits, so the three-try, 100 ms retry loop that compares source.Value with originalValue stays exactly as it is.

With the class nested deeper, a bare System.Threading.Tasks.Task.Delay is open to being captured by some nearer namespace or type named System. I qualify it with global:: instead of renaming anything, and do the same for System.Action in the real-time slider base. Everything that derives from these bases probably needs its usings updated. The test is that the solution builds and the slider retry logic behaves the same as before.